Every caller building an `Einwirkungen` load case with the quick-calculation or multi-calculation constructor has to pass `active` explicitly, even though nearly every load case starts out active. Callers should be able to leave it out and get an active load case by default.

Both overloads of `Einwirkungen` take `active` as a required bool. In the quick-calculation overload it comes after `kombiName`, and in the multi-calculation overload it comes after `lastart`. Only `calcType`, and in the multi overload `dynaID`, are optional. So every construction site has to spell out `true`, which is noise when the normal case is an active load. Giving `active` a default of `true` in both overloads fixes this. Every parameter after it already has a default, so the parameter order stays legal, and existing callers that pass the argument keep working unchanged.

There is one risk. A call with only the seven doubles plus `lastart` probably now fits the multi overload alone, since the quick one still needs `kombiName`. I still need to check that no call becomes ambiguous. That matters most where a string or an int sits in the next position and the compiler might now pick a different overload.

The other files in this change probably drop the explicit `true` at their call sites.

A test should build both overloads without `active` and check that the load case comes out active. It should also check that passing `false` explicitly still gives an inactive one.